The image loading code in BBResourceLoader repeats itself. There are two findFullRezImage overloads where one could serve. The Resources.Load-then-fall-back-to-placeholder step is written out separately for the resource-path case and for book images. imageWithName chains three near-identical null checks across the highrez, normal and lowrez folders. I want this tidied so each rule is written once and the fallback order is easy to see and change. Behaviour must not change for callers: the same folder order, the same placeholder, and the same delayed application on the host's coroutine.

Today findFullRezImage has a four-argument overload that only forwards to the five-argument one with isResourcePath set to false. loadImage waits for the delay, then branches. For book images it assigns imageWithName. For resource paths it loads the texture itself and swaps in placeholderTexture on null. imageWithName tries book.imagesDirectoryHighrez(), then imagesDirectory(), then imagesDirectoryLowrez(), each with its own if-null block, and uses the placeholder last. The "null means placeholder" rule appears twice, and the per-folder load is written three times.

I'll merge the overloads into one method with a default parameter, isResourcePath = false. Existing four-argument call sites should still compile. Anything that binds the overload by signature, such as reflection or a delegate, still needs a look in the rest of the project. I'll turn placeholderTexture into orPlaceholder(Texture), which returns its argument when it is non-null and the cached placeholder otherwise. That lets loadImage collapse to a single conditional assignment. imageWithName becomes a loop over the three folders in the same order, returning the first hit and calling orPlaceholder(null) at the end. I considered a helper that takes the folder list, but a local array inside imageWithName is enough for now.

The edge cases are order and laziness. The loop must try highrez before normal before lowrez, and it must stop at the first texture it finds, so it never loads more than it did before. The placeholder stays lazily created and cached in the static field. The yield break in the book path disappears, but the coroutine still ends after one assignment. A test should check two things. First, a missing resource path yields the same cached placeholder instance. Second, when an image exists in both the highrez and lowrez folders, the highrez one wins.